The test suite repeats itself across test classes. The IBR central proxy adapter tests and the transfer tests each define the field event type string "IBRNuisanceTripDetection" as a private constant. Each also has its own helper that builds a raised AlarmMeasurement from a signal ID, an event ID and a value. If either the event type or the way a test alarm is built changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. I want one shared definition of each that every test class uses, with no change to what any test checks.

Right now IBRCentralDataProxyAdapterTests and TransferTests both declare a private FieldEventType constant with the same value, "IBRNuisanceTripDetection". Both also build alarm measurements in the same way. They look up metadata through MeasurementKey.LookUpBySignalID, then set Value, AlarmID and Timestamp to DateTime.UtcNow. In the adapter tests that code sits in FieldAlarm and always uses TestData.SiteA. In the transfer tests it sits in RaisedAlarm and takes the signal ID as a parameter. The two bodies match apart from that one choice.

TestData is already the shared static helper for these tests. It holds the site GUIDs, DataSource, StoreEvent and EndEvent, and it carries the comment that there is one event database for the test run. The event type constant and the alarm factory belong there too. I'll add them as public members, and make RaisedAlarm take the signal ID so that it fits both callers. I'll keep FieldAlarm in the adapter tests, but only as a short wrapper that passes TestData.SiteA. That keeps the many FieldAlarm calls in that class short. In TransferTests I'll drop the local RaisedAlarm and call TestData.RaisedAlarm directly, since those calls already pass the signal ID.

Every use of FieldEventType in both classes has to switch to TestData.FieldEventType. That includes the interpolated log message check in TransferTests, the one that looks for "Cannot publish \"...\" event for unmapped signal". It also includes calls further down TransferTests that are partly cut off here and still need a look. The literal "OtherEvent" in the adapter tests stays a literal, because it is meant to be a different type. Because the value is a const with the same text, the log text the test waits for does not change.

No new tests are needed. This is a move only, so the existing tests are what check it: they should compile and pass with the same assertions as before. I'll search the test project for any other copy of the "IBRNuisanceTripDetection" string or of the alarm-building code that should point at the shared versions as well.